Following or unfollowing a user right after the leader board manager is created can go wrong. The personal leader board is loaded in the background when the manager is constructed, and an add or delete request can run before that load finishes, so the update can act on a board that is not there yet. Follow and unfollow should only take effect once the initial leader board is in place.

Right now the constructor of LeaderBoardListManager starts LoadLeaderBoard through Task.Run and throws the task away. The trailing ConfigureAwait on that fire-and-forget call does nothing useful. AddNewUserToPersonalLeaderBoard and DeleteUserFromPersonalLeaderBoard post a PersonalLeaderboardUpdate and then work with the leader board, but nothing ties them to the initial load. A user who taps follow or unfollow quickly can race the load. The update then lands on a missing or stale _leaderBoard, or the load finishes afterwards and overwrites the result.

The smallest fix is to keep the load task in a field and await it at the top of both methods. A lazy load or a lock around _leaderBoard would take more restructuring than this needs. Awaiting a finished task costs nothing, so later calls are not slowed. The delete path already uses ConfigureAwait(false) everywhere, so I keep that style there. In the add path I await plainly, because it has no ConfigureAwait elsewhere. If the initial load faults, both methods will now rethrow that exception on every call, and callers should probably expect that. Any other method that touches _leaderBoard after construction probably needs the same guard, which is worth a look. A test should hold LoadLeaderBoard open with a stub service, call add and delete, and check that neither posts its update until the load completes.